The SQL field picker control still pulls in the external qualenixLib library just to get its diagram types: nodes, tree nodes, expand and drop events. We want the control to build and run on the diagram controls that live in our own cyroVel.Controls namespace, so the project no longer needs that library reference. Field browsing, static and system field nodes, drag-and-drop of fields and node expansion should all behave as they do now. While touching the file, the mixed use of `Object` and `object` should also be made consistent.

Right now the control imports both `qualenix` and `qualenixLib`. It builds its field tree from `GraphNode`, `TreeGraphNode` and the `GraphNode.ExpandNodeDelegate` and drop-event machinery. As far as I can tell, those come from `qualenixLib`. It creates static-field nodes under a "Статические поля" tree node. It labels system fields by reflecting over `target.SystemFields` and reading `DisplayNameAttribute`. It sets `DefaultDropData` to a two-element array of the node and its `Embed` SQLField. In the drop handler it resolves the container through `Sender.Root.getNode(current.Base, ...)`.

Our own `GraphNode`, `GraphControl` and `GraphBox` now exist in `cyroVel.Controls`. This file already sits in that namespace, so it picks them up with no import. If I keep `using qualenixLib;`, every same-named type probably becomes an ambiguous reference and the build breaks. Worse, it might silently bind to the library type. So the fix is to drop that import rather than qualify each use. I keep `using qualenix;` because the file may still need something from it, and I haven't checked what. The cleaner route is to let name lookup fall to the enclosing namespace, not to sprinkle namespace prefixes or add aliases. Aliases would keep a dependency we want gone.

The `Object` to `object` change is cosmetic, and I'll apply it everywhere it appears: `getQueryFields`' dictionary types, `getAttribute` and its `Array.Find<object>`, the attribute local, the static-field loop, the `SystemFields` cast, the drop data array, and the lambda parameter passed to `getNode`. `String` stays as it is. I'm not widening the cleanup beyond `Object`.

The risk is API coverage, not syntax. Everything this file calls on nodes must exist with matching signatures on the local types. That includes `AllowDrag`, `DefaultDropData`, `Embed`, `Base`, `Root`, `getNode` taking an item plus an `(object, GraphNode)` predicate, `removeAction`, the `Drop` event with `Accept` and `Container`, and `ExpandNodeDelegate`. The new `GraphNode` clearly has `ExpandNodeDelegate`, `DropEventArgs` with `Accept` and `Container`, and a `Drop` event. I still need to check `getNode`, `removeAction`, `Embed`, `DefaultDropData` and `TreeGraphNode` against the new classes. I also need to check other files that referenced `qualenixLib`, and the project reference itself, which should come out once nothing uses it.

For testing, I first want the project to compile with the `qualenixLib` reference removed. Then, in the running control, I'd expand a table node and confirm the static-field group and system-field labels appear, with a property's DisplayName used when it has one and its name otherwise. Dragging a field should hand out drop data holding both the node and its SQLField. A drop should still resolve `Args.Container` to the node whose item matches `current.Base` and unhook the expand action and drop handler afterward.